The game's per-frame update and touch-handling code is hard to read and maintain. Selection modes are compared against bare numbers, so a reader cannot tell which mode is attack and which is walk. A local that holds the topmost inventory area has a garbled, meaningless name and is repeated in three places. There are throwaway locals and casts that add noise without adding meaning. Please tidy this code so the intent is obvious. Player-visible behaviour, including the inventory, attack, walk, drag-drop and pinch-zoom handling, must stay exactly as it is today.

The update loop does two small things up front. It checks whether more than `(long)1e8 * 6` ticks have passed since `App._game.lastusertime` and, if so, sets `TargetElapsedTime` to 0.15 seconds. It then reads the gamepad Back button. Both go through single-use locals (`utcnow`, `gamePadState`, `gamePadButtons`) that are read once and never used again. I can inline them into their conditions. The values and the comparisons stay the same, and the top of the loop gets shorter.

The larger readability problem is in the touch handling. In three places the code takes `inventoryareas[inventoryareas.Count - 1]` into a local named `iynvenCheck`. That name is unclear and does not say what the value is: the topmost inventory area, or null when there is none. I'll rename it to `topinventory` in the command-menu branch, the tap branch and the drag-drop branch. The guards differ between these blocks. The tap branch also requires `showFullInventory()` before taking the last area, and the other two do not. I'll keep each guard exactly as it is. This is only a rename.

I considered pulling the repeated lookup into a helper. I'm choosing not to, because the guards are not identical, and folding them together could quietly change when the tap branch compares against null. Three clearly named locals are enough for now.

The tap branch also compares `selecteditem` against the literals 3 and 2. From what each branch does, 3 means attack, since it sends `COMMAND_ATTACK`, and 2 means walk. I'll replace them with `SELECTED_ITEM_ATTACK` and `SELECTED_ITEM_WALK`. These constants must evaluate to 3 and 2 exactly. If they are not already declared, I need to add them in this file next to the other constants. I should also grep for any other place that sets or tests `selecteditem` with raw numbers. Those places should use the same names, so the meaning cannot drift between them.

Two casts need more care. The `(long)` on `3000000` in the `lastcommandtime` check is pointless. `DateTime.UtcNow.Ticks` is a long, so the subtraction is already 64-bit, and an int literal widens without loss. The `(float)` in `dd = (old_dist - new_dist) / screenwidth` is different. It is only redundant if `old_dist` or `new_dist` is already a float, or if `screenwidth` is. If all three are ints, dropping the cast turns a fractional ratio into integer division. `dd` would then almost always be 0, and pinch zoom would stop working. Before I remove that cast, I need to check the declarations of `old_dist`, `new_dist` and `screenwidth`. If any of them is integral, I keep the cast.

There is nothing new to test for behaviour. What a test or a manual pass should confirm is that nothing moved:
- Idle throttling still starts after the same interval.
- The Back button still fires.
- Tapping outside the top inventory still closes it.
- A tap with attack selected on the main area still sends the attack command, and walk still walks.
- Dragging from the top inventory to the main area drops the item, and dragging the other way still picks it up.
- A pinch gesture still scales `f_spritesize` smoothly, with the `screenwidth / 20` floor intact.

The pinch check matters most, because it is the one place where a wrong assumption about types would show up.